The game scene builder in the Scenes class takes a shop object as a parameter but apparently never uses it. Please tidy its signature so it asks only for what it needs: the UI transform and the base object. Scene setup should behave exactly as before.

GameScene is declared with three parameters: the UI transform, the base object, and the shop GameObject. The setup code builds the shop through Shop(ui.transform), hands it to Menu, and then passes it on to GameScene. That unused parameter suggests GameScene relies on the shop when it probably does not. Before dropping it, I need to check the whole body of GameScene and confirm that shop is really never read there.

The fix is to remove the shop parameter from GameScene and update its one call site. The call site still assigns the returned GameController to both mgr.mGamecontroller and the local controller, as it does now. Menu still receives shop, so the shop keeps its place in the menu wiring. No other code file changes alongside this. If GameScene has any other callers, they would fail to compile until updated, so that is worth a search. A test should confirm the game scene still builds and the controller is still assigned to mgr.